The stirrup count calculation comes out short when the required number of legs is odd. The half stirrup gets dropped, so the reinforcement provided falls below the required area. An odd leg count should round up to one more whole stirrup, so the section is never under-reinforced.

CalcStirrupsCount takes the area of one bar of the given diameter, π·d²/4. It divides the required stirrup area per section by that and rounds up, which gives the number of legs. It then halves the legs to get stirrups, since each stirrup has two legs, and the int cast truncates that half. With 5 legs the result is 2 stirrups, only 4 legs, and less area than required. Even leg counts come out correct.

The fix is to take the ceiling again after halving, so 5 legs becomes 3 stirrups and 4 legs stays 2. I'm keeping the int cast on a value that is already whole. I'm not switching to integer arithmetic on the leg count, to keep the change small. Callers that use this count probably need a check to see whether any of them relied on the old truncated value. A test should check an odd leg count, an even one, and a requirement that is an exact multiple of the bar area.